The order-type-selection and 2-way future list view models cannot be created on their own today, because neither has a constructor. Each should come up under its own title, and tapping a row should open the right panel: order-type selection for one list, the 2-way order popup for the other.

Both FutureListOrdTypeSeleViewModel and FutureList2WayViewModel subclass FutureListViewModel. Each adds only one internal int, orderTypeSelectIndex or twoWayCount, and has no constructor. The base now has a constructor that takes a title and an onTapF closure. That constructor sets everything else itself: the login manager, the SymbolInfoExVM, the two-month large-first request, and the OsakaDerivative exchange. So each subclass only needs to pass its own title and its own row closure to the base.

For titles I use Environment.VN_OrdTypeSeleSymbolList and Environment.VN_Order2WaySymbolList. For the closures I use OverwrapOrdTypeInvoker and Pop2WayInvoker from Trading.Orders.FutureListHelpers. Pop2WayInvoker probably calls FutureListUtil.pop2Way, which posts an Order2WayVM popup for Commodity.Sakimono. I leave the wiring in the base constructor rather than repeating it in each subclass. A test should check that each subclass gets the correct title, and that a tapped row opens the matching panel.